The category sync handler is hard to read because its lookups use one-letter or numbered local names. `l` holds query results, `category0` holds the cached entry being replaced, `l2` and `category2` hold the content-match fallback, and `i` is the incoming device item. The conflict-resolution loop is the hardest part to review and is where these names are most confusing. Give the locals names that say what they hold, match the naming being applied in the contact, note and calendar handlers, and leave sync behaviour exactly as it is.

Every lookup in this handler follows the same pattern. It runs a LINQ query over `categlist`, or over the local `list` in the change-computation method, binds the result to `l`, and then takes `l.Count()==0 ? null : l.First()`. The name `l` says nothing and looks a lot like `1`. In the setter, the cached entry whose modification time gets refreshed is called `category0`, which sits right next to `category`, the object just returned by `OController.Instance.changeCategory`. In the device-change loop, the iteration variable is `i`. It is used dozens of times as `i.id`, `i.action` and `i.details`, and reads like an integer index. The fallback content match uses `l2` and `category2`.

I want names that carry meaning. Query results become `matches`, because that is what they are. The cached entry in the setter becomes `old`, which contrasts clearly with the freshly changed `category`. The device item becomes `chitem`, after its type `ProtSyncItem.ChItem`. The fallback query becomes `lookalikes` and its single result `lookalike`, because the match is by content through `equalsTc` and never by id. These are the names the sibling handlers are moving to. The contact and note handlers also use `matches`/`notes` and `old` for the same roles, so a reader can move between handlers without relearning anything.

I am deliberately not touching the lookup form itself. Collapsing `Count()==0 ? null : First()` into something shorter is tempting, but it would turn a pure rename into a behaviour-bearing edit across every handler. I want this change to be reviewable as names only. The conditions stay word for word, including the `categ.action!=Category.ACTION_ADDTOPOCKET && categ.id==0` filter and the null check on `chitem.details`. So do the order of `returnlist.Add` calls and the `list.Remove` calls that keep the final pass from sending matched items again.

The subtle spot is the setter's id-change branch. There, `old` is removed from `categlist` before `deleteCategory(cha)` runs. Because of that, `deleteCategory`'s lookup on `cha.fid` finds nothing, it skips `OController.Instance.deleteCategory`, and it only drops the sync log row. The rename must keep `old`, and not `category`, as the object removed, or the new entry would be dropped instead. The same care applies in the `ACTION_ADDTOPOCKET` and `ACTION_MODIFIED` branches. There, `chitem.id` and the literal `0` are passed as the id. Those zeros mean "send as new item" and must stay zero rather than becoming `chitem.id`.

Beyond this file, the same renaming goes through the contact, note and calendar handlers so the naming stays uniform. In the note and calendar files, `using BelraTix.Forms` also appears alongside the renames. Whether that import is needed there still needs a look. Local names don't leak outside their methods, so nothing outside the handlers should need to change. Still, `deleteCategory` and `getVerForEntryId` are public, and their signatures must stay as they are.

A test should pin down that behaviour is unchanged. For each combination of device action (MODIFY, DELETE), local action (`ACTION_NOTHING`, `ACTION_MODIFIED`, `ACTION_ADDTOPOCKET`, no match, content lookalike) and both conflict winners, the exact sequence of `ChangeAction` ids, entry ids and kinds should come out as before. A second test should change a category so that it receives a new entry id. It should then check that the old cached entry is gone from `categlist`, the new one is present, and only the sync log row for the old id is deleted.